When the Number and Boolean column types build their column definitions, they drop the common settings: display name, description, hidden, required, enforce-unique, read-only and indexed. Number also ignores the caller's Minimum and Maximum and always sends the full double range. The definitions should carry everything the caller sets on the column.

Right now GetColumnDefinition on Number fills in only ColumnGroup, Name and the NumberColumn. That NumberColumn gets DecimalPlaces, DisplayAs and hard-coded Double.MinValue and Double.MaxValue bounds. Boolean likewise passes only ColumnGroup, Name and an empty BooleanColumn. So a Number with Required, a Description or a Minimum of 0 produces a definition with none of those. I'll copy DisplayName, Description, Hidden, Required, EnforceUniqueValues, ReadOnly and Indexed into both object initializers. The Number bounds will come from the instance's Minimum and Maximum properties instead of the constants. Those properties are probably nullable doubles, so an unset bound goes out as null rather than a sentinel. I should check whether the other column types already copy these fields, so all types behave the same.

The test should pin down that a Number with Minimum 0, Maximum 100, a Description and Required true comes back with those exact values. A Boolean with Required should keep Required, have a DisplayName that defaults to "Done", and still have a non-null Boolean facet.